When a meditation runs to the end of its time while nothing is waiting for the server's finish message, the experience isn't paid until the next meditation starts. The player should be paid and see the new level at the hour's end, with no errors.

ApplyCave handles frames whose handlers don't read their data, such as SnapshotFormat and SnapShotProduceBotting. It has no case for NetCode_S.ZazenFinish. So when the server pushes the finish at the end of a meditation and no window is listening, the payload never reaches the player's data. The level stays stale until the next start triggers a refresh. I'll route ZazenFinish through the existing S2C_ZazenFinish reader from ApplyCave, so the same code that applies role values on a reply also applies them on an unsolicited push. I won't add a second copy of that logic.

The header comment should list the finish among the cave pushes. The test should now wait past the hour, around 3601 seconds, and then wait for "TextLevel: 炼气五层". It should check that Window_Zazen is still open and Window_ZazenDetial is not, that the level is 5, that Exercise.ZazenStartTime is back to 0, and that game.Errors is empty. Whether ApplyToPrefs also gets a ZazenFinish when a window does wait still needs a look, to rule out a double apply.